The bingo detail screen stops compiling once the reward kind fields on the bingo detail entries (RewardKind1 through RewardKind7) are held as plain numeric values instead of the reward kind enum, which the data layer needs so it can load those values directly. Each reward slot, including the last reward, branches on these fields against enum cases such as Gold, and the compiler rejects that match. The screen needs to build again and keep choosing the same reward kind for each stored value, so every slot still shows the same reward as before.

The detail control builds a label for each reward slot by switching on a field of the current entry in `_bingomenuData.BingoDetailList`. It uses `RewardKind1` through `RewardKind6` for the per-line rewards and `RewardKind7` for the last reward, which is indexed by `lt_RewardIndex`. Every case label is an enum member such as `gv.BingoRewardKind.Gold`. The data model is probably moving those fields to a numeric type, likely to match how the data arrives. After that, a switch on a number with enum case labels no longer compiles, because C# does not convert between the two implicitly.

I see two ways to fix this. I could rewrite every case label as a numeric literal, or I could convert the switched value back to the enum. Converting keeps the readable labels and keeps each case's body exactly as it is, so I cast the expression at the top of each switch to `gv.BingoRewardKind`. That is seven small edits, one per slot, and it leaves the display logic alone.

An explicit cast to an enum never throws for an out-of-range number. It just produces a value that matches no named case. Any value like that drops through to whatever default handling each switch already has, so it is worth checking that each switch has a sensible default. The cast is only correct if the stored numbers use the same numbering as `gv.BingoRewardKind`. I still need to confirm that the enum's underlying values match what the data source sends. I also need to check whether other places read these fields and compare them to enum members, because they would need the same treatment. That could include reward granting or other bingo menu controls.

A test should feed known numeric kinds into a detail entry and check that each slot picks the same branch as before. A Gold value must still produce the "x" plus count text, and a non-Gold kind must still take its own branch. It should also cover the last-reward slot through `RewardKind7`, and a value outside the enum so that behaviour is defined rather than guessed.